Some list tabs, such as the internal cards ("cartes internes") tab of a client, and the scheduled tasks list, disable their Create, Modify or Delete buttons for users who lack an unrelated right, such as ENT_CTS_DTF or the till right ModifCaisseNF525. The rights these lists carry are joined with "|" and do not actually name any right. Those buttons should stay available, because such users are entitled to work with these records.

These lists declare their required rights as values joined by "|". The shared browse code that decides whether Créer and the other buttons are enabled probably reads that joined value as if it named a real right. It then ends up depending on a right such as ENT_CTS_DTF or ModifCaisseNF525. A user without that right sees the buttons greyed out, even though the list never asked for it. The fix belongs in the browse rights handling, which I still need to check. A joined value that names no right should not make any button depend on a right. Adding ENT_CTS_DTF to every user's rights would only hide the problem, so I won't do that.

In the client tests, I want to revoke ENT_CTS_DTF at the start of the test on the members, cards and bons tabs. Then I open the client and assert that BCreer on the ListeCarteInterne tab ("browseCartes") is Enabled. The revoke changes shared state in LienSGBDM.SGBDM.Replicateur.CurrentRights, so Dispose has to add ENT_CTS_DTF back after closing the session. Otherwise later tests in the same process would run without it. I restore it unconditionally, which is harmless if the right was already held. The scheduled tasks test does the same with ModifCaisseNF525 and checks create, modify and delete.